Several comments in the Global constants class describe where members came from instead of what they do. They say things like "absent from this source", "values not in the source" or "names and types come from the callers", and one doc comment puts the framing characters' command letters in the past tense. A reader can't tell from this wording whether a member is deliberately left at its default or is unfinished work. I want the comments to state plainly what each member holds and who uses it, in the present tense, so the file reads as a clear description of current behaviour. Nothing the code does should change.

Several members of Global are declared without initialisers. These are PurchaseDefinesFR/HC/HT, the stage members used by OSLogo and SplashScreen, the local-notification intervals, CheckForRewardsAndUpdates, FloatPointDigitCountPattern, and the dictionary Warriors.MaximumCounts. They hold the type defaults: zero, null or the default char. The comments above them don't say this. Instead they say the values are "not in the source" and that names were taken "from the callers". That sends readers looking for some other source of truth that the project doesn't point to. The comment next to UDPWrapperSize and UDPDefaultConnectionNumber does the same. It explains the fields by their absence from "the table's offsets" before it gets to what they actually are.

The fix is wording only. Each comment should say who uses the member and that it stays at its default. Where the default isn't obvious, it should say the value: MaximumCounts is a reference type, so its comment should say "null". I considered giving these fields real initialisers so the comments would have something concrete to describe. I'm not doing that. No value appears anywhere in this file, and inventing numbers for notification intervals or store packs would change behaviour without any basis. The honest statement is that they are defaults, and the comments should say exactly that.

The action-server block needs care because the comment explains real wiring. UDPWrapperSize returns ActionServerSettings.WrapperSize, which is the same setting the relay reads. UDPDefaultConnectionNumber is the constant 0, and numbering starts after it, as the relay's does. Neither reads the VQ table. I keep all of those facts and drop the narrative about table offsets. In the Character doc comment, the sentence about '#' and '[' being the command characters the printer "wrote" becomes "writes". The printer and parser both read these characters today, and the past tense wrongly suggests old behaviour. The framing formats listed there stay exactly as they are.

This is part of a wider pass. Other files get the same treatment: "the callers' names" becomes "Letter names", and "a guess", "probable" and "not in this source" come out of the state, level-object, fader and SharedState comments. So I keep Global's new wording in the same style, short and present tense. A leftover sentence in one file would undo the point. One edge case deserves a note without being settled here. The comment says XI uses MaximumCounts to size its warrior counts, and that dictionary is null. Whether XI guards against null still needs a look. The comment should state the null plainly so that the question is visible, not hidden behind talk of missing contents.

No identifier, type, initialiser or accessor changes, so there is no runtime behaviour to test. The check is that the project builds exactly as before. The XML doc comments must still parse, so the summary tags need to stay balanced after rewrapping the Character and MaximumCounts summaries. A test that does add value would pin the framing: a message printed with the Character members should parse back to the same query, number and text.